The report column classes in QuantumResi.Reports still depend on the Xps utilities and the ReportDoc model view. They use ReportStrings keys and the ReportGroupBy.None value. These need to build against the current I18N string keys and grouping enum, with each column's header and behaviour staying as it is.

The report column classes import Belridor.Gulliver.Infrastructure.Utilities.Xps and Belridor.Gulliver.ModelViews.Reports.ReportDoc. Their headers come from ReportStrings keys passed to VisualIdManager.GetManager().GetString with ReportUtilities.ReportCultureInfo. In this class, GetIfColumnHeaderRequired returns true for any ReportGroupBy other than None. I want the columns decoupled from the ReportDoc view layer. I am dropping both usings in every column file and switching each ReportStrings key to the matching I18NStringKey member, such as Path, Icon, Quantity, Model and LeadTime. I am also checking that each key exists there.

Here the no-grouping value becomes ReportGroupBy.Unknown, and I am updating the comment to match. This is probably the same "no grouping" meaning under a different name, but I still need to confirm that Unknown is really what callers pass when nothing is grouped. A test should pin down that Unknown gives false and every other grouping gives true.